In the Business layer, the counting methods for document-organ links store their result in a local called `query`, though it holds an integer count and not a query. This misleads readers. The names should say what is returned, and behaviour must stay the same.

Both counting methods in this class open a `gestaopubEntities` context and filter `DOCORGAO` by `IDDOCUMENTO`, and in the second method also by `IDPREFEITURA`. They call `Count()` and return the number. Because `Count()` runs immediately, the local named `query` is an int. Anyone scanning the code expects a deferred `IQueryable`. I'll rename it to `total`. I'm keeping the local rather than returning the expression directly so each method stays easy to step through in a debugger. The same mislabelled local probably sits in sibling Business classes, such as the `DOCORGAOSETOR` and `PREFLICITAANEXO` counters, so I'll apply the same name there to keep things consistent.

This is a pure rename. Filters, context disposal and return types stay as they are, so there are no new edge cases. Existing tests that assert the counts for a given `IdDocto`, with and without `CodPrefeitura`, should keep passing. Any new test would only need to pin those counts, including zero when no rows match.